Messaging a blacklisted player goes wrong when the private chat is opened from the friend list's chat button rather than from a conversation entry. The send is not blocked with the usual local tip. Such lines should be held back, and the blacklist tip should appear in that player's private conversation.

Today the private branch of the send handler in HKChatAreaUI checks Exist_Forbidden(voData.player_id). Its comment says voData is set only by Refresh. When a chat opens through ChatToPlayer, the branch shows the existing conversation: it sets receiveLabel from privateChatData and calls InstallBubble. It never touches voData. So voData is either left over from whatever conversation was open before, or still null. The blacklist check then looks at the wrong player or dereferences null.

My fix is to set voData to the privateChatData item when a conversation for that player exists. When there is none, I reset it to null so a previous target cannot leak through. I also guard the send check with voData != null so that case cannot throw. I will update the comment to name both setters. What happens to a send in the null case still needs a look.

The test should open the chat window on the world tab and receive a private line from a player, then blacklist that player. After that it calls ChatToPlayer and sends. It should assert that opcode 101011 is not sent and that the conversation's last system tip reads "Unable to send message to blacklisted players".